In UpdateEnableChallengeTimes, the local holding message 4320 has the unclear name mmprstr, which makes the remaining-attempts text update harder to read. It should have a plain, descriptive name. A sibling UI class has the same pattern and should be renamed consistently with it.

UpdateEnableChallengeTimes adds the daily Sky Tower farm uses left from UIFeatureSysCost.GetLeftCanUseTime to condition value 442. It fetches message 4320 through DataParserHelper.getMessage and puts the total in place of the %num% placeholder. It then invokes onUpdateTxt with slot 4. The local that holds the template is called mmprstr, which tells a reader nothing. Renaming it to message states plainly that it is the message template. A similar class uses the same code with slot 7 and the same odd name, so I am renaming both the same way to keep them matching.

This is a rename of a local variable only. The sum, the message id, the placeholder and the slot index stay as they are, so behavior does not change. I am not pulling the shared logic into a helper here. That would widen the change beyond a readability fix.

No new test is needed. Any existing check of the text sent to slot 4 should still pass unchanged.